When a wash fails, for example because login fails, WashMail still reports every requested uid as unsuccessfully washed. The main window then removes those rows from the inbox even though the messages may still be on the server. After a failure, only the uids that were actually washed should be reported.

Today, after the try/catch in WashMail, the loop runs over every uid in uids. For each uid that is not in washed, it raises OnDeleteEmail with Success false, carrying the caught error or the "no longer on the server" text, and OnWashedEmail with Success false. The main window treats an unsuccessful OnWashedEmail as "gone", so a bad password makes the whole selection vanish from the inbox. I still want the error itself to reach the user, and OnException already does that. So when error is set, I narrow the loop to uids found in washed. With no error, the loop stays as it is, and an unwashed uid really does mean the message is no longer on the server, so that message text can stand alone.

I considered raising the events with a distinct failure flag. That would change the event contract, though, and every listener would have to learn it. Filtering is simpler. The summary comment needs a note that after a failure only the washed uids are reported. A test should wash with wrong credentials and assert that OnWashDone is unsuccessful and that no OnWashedEmail arrives.